The table list window fills its size and colour combo boxes through LormeTo.GeaData. That entry point no longer matches the LormeTo library, which other files now reach through LormeTo.Gea. The window needs to keep loading both lists as before, against that library surface.

CaricaListe fills ComboBoxTC_Taglie with "T" and ComboBoxTC_Colori with "C" through LormeTo.GeaData.SetComboBox_TaglieColori. It then overwrites the first item of each with "* NUOVO *". The doc comment above it says some other code compares against that text, so both strings must stay identical. Other files now call LormeTo.ErpService members as LormeTo.Gea, for example GetGBL_MAGAZ and GetAnagRead. SyneZa_Base imports have become ClsB_Base. This window's qualified GeaData reference probably no longer resolves the same way. I point both calls at LormeTo.Gea.SetComboBox_TaglieColori and leave the arguments and the placeholder overwrite unchanged. I keep the full qualification rather than adding an Imports line, so the method name stays unambiguous inside this class.

I still need to check that Gea really exposes SetComboBox_TaglieColori with the same signature. I also need to check that it still inserts a leading item at index 0, because the overwrite depends on that slot existing. Any other GeaData references in the project want the same look. A test should open the window, for instance through StartForm with "TABE08E_WPF". It should confirm that both combos hold the size and colour entries and that item 0 reads "* NUOVO *" in each.